In the code that requests 10 days of intraday history, the event payload is held in a local named `info22`. The name says nothing about what the object is, which makes this request path harder to read and maintain. It needs a descriptive name, and behaviour must stay exactly as it is.

Right now the request builds a message `m` with a msgID and a msgType from `getRequestHistoryMarketDataMsgType(klInfo)`. It wraps `m` in an `InfoData` with InfoType 2008, logs the 10-day intraday request, and fires it through `DummyDoc.TriggerEvent` inside a new `InfoEvent`. The wrapper is called `info22`, and the "22" is unclear and means nothing here. A reader has to trace the assignments to learn that this object is the history request. I rename it to `historyRequest` because that says what it carries.

This is a rename of one local variable, so the scope is small. It is declared and used only within this try block: the three property and constructor lines and the `TriggerEvent` call. Nothing outside can depend on it. The InfoType value, the log text and the event dispatch all stay the same. I leave the magic number 2008 alone to keep this change purely cosmetic. No new test is needed beyond confirming the build still succeeds and the same event is raised.